The numeric Y axis puts its tick marks in the wrong places. The axis computes or receives a concrete tick interval in data units, but the ticks are not spaced by that value. Ticks should fall at the configured or computed data interval, in both auto and manual range modes.

In both branches that configure the Y axis, the code sets chart.Axis.Y.TickmarkInterval to a value in data units. In auto mode the value comes from m_axisRange.m_IntervalValue, the same computed range object that supplies the min and max. In manual mode it comes from m_spec.NumAxis.ScaleInterval. Yet both branches set TickmarkStyle to AxisTickStyle.Percentage, so the chart probably reads that interval as a percentage of the span rather than as a data step. That makes the tick spacing disagree with the range we just set.

The fix is to switch both branches to AxisTickStyle.DataInterval. Then the interval values already being assigned are read as intended, and nothing else needs to change. Both branches need the same change, or the two modes will behave differently.

A test should set a known RangeMin, RangeMax and ScaleInterval in manual mode and check that the tick positions fall at multiples of that interval. It should do the same in auto mode using the computed interval. I should also still check whether any other chart setup relies on the percentage style.